Several identifiers in the app market views are misspelled: `RefleshNewest`, `FristAnimationAction`, `AdjuestSwitchBtn`, a `cachType` local, `isFrist` flags across several pages, `isLoadRecomend` on the detail page, and the public `SetImgDispaly` callback on the release-subject page. Doc comments repeat some of these misspellings. This makes the code harder to search and read, and it invites new code to copy the typos. The names should be spelled correctly everywhere they are declared, used or mentioned in comments. Runtime behaviour, file names, cache keys and XAML element names must not change.

Today the main page loads its resource data through `InitAllData` and then calls `RefleshNewest(newestShouFa)`, which inserts the newest-release item into the recommend lists. The theme menu handler passes `FristAnimationAction` to `ThemeSettings.GetTheme` as a delegate for both night and day mode. `MainPage_OnShowAppChanged` calls `AdjuestSwitchBtn`. The download-complete and download-failed handlers each hold a local named `cachType`. In the first it stores the cache file name passed to `CreateNewCache`. In the second it is the switch value. Everything works; the names are just misspelled, and the doc comment on `InitAllData` and a line comment in the failure handler repeat the wrong `RefleshNewest` spelling.

The need is purely readability and searchability. Someone looking for "refresh" or "first" misses these members, and the same `isFrist` typo has spread to at least four pages: the evaluation page, the panorama behavior, the resource detail page and the release-subject page. The detail page also has `isLoadRecomend`, and the subject page has `SetImgDispaly`. I want to fix them together so the spelling is consistent across the views and the behavior class, not just in one file.

I am doing a plain rename and nothing more. I am not restructuring the first-load guards or merging the two theme branches, even though the near-duplicate night and day blocks suggest it. Mixing a refactor into a rename would make any behavior change hard to spot. String contents stay exactly as they are. The `"resource.json"` and `"resource_free.json"` values assigned to the renamed local, the `"_tmp"` stripping, and the URL prefix comparison all keep their current form. Renaming the variable must not affect which cache gets created.

One trap is the pivot tab name on the detail page. Its comment says the tab names must match the XAML names "commentItem" and "recommentItem". "recommentItem" looks like the same kind of typo as `isLoadRecomend`, but it is a string compared against `item.Name`, so changing it here alone would stop the recommend tab from ever loading. I am renaming only the C# flag and leaving the XAML-bound name alone. `IsolatedStorageExtention`, `SetParanomaItemContent` and the `Visiable` property are also misspelled. They cross into other types or data bindings, so they are probably better handled in a separate pass.

The private methods and locals are only reachable from within their classes, so the compiler will catch any reference I miss. `SetImgDispaly` is public, so I still need to search the project, including any XAML or reflection-by-name uses, before renaming it. `FristAnimationAction` is passed as a method group, so that is compile-checked too. The comment in the subject page that mentions the image callback has to be updated along with it, as do the two comments on the main page that name the newest-release method.

A test should pin down that nothing observable moved. The project has to build cleanly. Switching between night and day mode should still run the first-time animation path. A failed or completed download of the resource list should still create or read the same cache file names. On the detail page, opening the comment tab and the recommend tab should still each load their control exactly once. On the subject page, images should still hide the progress bar when they finish loading. On the panorama behavior, a revisit should still keep the stored current item rather than resetting to the first one.